Calling clone() on ColorSpaceSpecificationEmissiveType and the various ColorSpace*Type wrappers leaks the native copy. The returned wrapper never frees the native object on dispose or finalization. Cloned objects should be owned by their C# wrapper and released when it is disposed.

Today clone() calls the native ColorSpaceSpecificationEmissiveType_clone, which presumably allocates a fresh native copy. It then wraps that pointer with cMemoryOwn set to false. Nothing else holds that copy, so no one ever deletes it, and every clone leaks. The doc comment even states this as intended behavior. The same pattern repeats across the colour-space wrappers: RGB, CMYK, HSV, HSL, YUV, YBR, YIQ, NCS, Density, Generic, EmissiveGeneric and EmissiveSpectral.

The fix is to pass true so the new wrapper owns the copy. I also rewrite the comments to say dispose frees it. Having callers free clones by hand would be worse, because the wrappers already manage lifetime through cMemoryOwn. A zero pointer still yields null.

I should check that the native clone really returns a new heap object and not a shared one. Otherwise owning it would cause a double delete. A test should clone, dispose the clone, and then confirm the source object is still usable.